The mole class for the generic table type `AzureEntityTable<T>` does not build. Every instance detour setter has the same problem: `Add`, `AddOrUpdate`, `Get`, `GetAll`, the `Query` getter, and the non-public `BuildObjectRows`, `OnReadingEntity` and `GenericServiceContext_WritingEntity`. Each one turns the test's delegate into a receiver-taking delegate, and the compiler cannot work out the types for that conversion. While this fails, tests cannot fake any of the table's operations. The mole setters should compile, and each one should still detour only the given instance's method, matched by the same name and parameter types.

Each setter in this mole class takes a delegate without a receiver, such as an action over an `IEnumerable<T>` or a func from an expression to `ICollection<T>`. It calls `UnCurry()` on that delegate to get a delegate whose first argument is the `AzureEntityTable<T>` instance. It then registers the result with `MoleRuntime`, using `SetMolePublicInstance` or `SetMoleNonPublicInstance` together with `base.Instance`, the method name and the parameter types. All of these setters call `UnCurry()` with no type arguments.

That is the cause of the failure. The receiver type appears only in what `UnCurry` returns, not in what it is called on. The input delegate carries the parameter types and the result type, but nothing about `AzureEntityTable<T>`. C# never infers a method's type arguments from the variable a result is assigned to, so assigning to a typed local such as `MolesDelegates.Action<AzureEntityTable<T>, IEnumerable<T>> b` does not help. The `Query` getter setter is worse off. It passes `value.UnCurry()` straight into `SetMolePublicInstance`, whose delegate parameter probably gives no useful target type at all. I expect every one of these calls to fail with the "type arguments cannot be inferred" error. I should still confirm the exact signature of `UnCurry` in the moles library.

The fix is to give the type arguments explicitly at each call. The order must match the delegate type the setter already declares: the receiver `AzureEntityTable<T>` first, then the method's parameter types, then the result type for the `Func` forms. For `Add` and `AddOrUpdate` that means two arguments. For `BuildObjectRows`, `Get` and `GetAll` it means three, ending in `List<GenericEntity>`, `T` and `ICollection<T>` respectively. The two event-handler methods take the receiver, `object` and `ReadingWritingEntityEventArgs`. `get_Query` takes `AzureEntityTable<T>` and `IQueryable<T>`.

I considered other options. I could cast the result, but the inference failure happens before any cast applies. I could add a typed local for the `Query` case, but that alone does not solve inference either. I could change `UnCurry` itself, but it belongs to the moles runtime and its shape is probably relied on elsewhere. Explicit type arguments keep the `SetMole…` registrations exactly as they are: same instance scoping, same method names, same parameter type lists.

The easy mistake is putting the types in the wrong order or leaving out the result type. For `Get` the result is the generic `T` itself, so the argument list ends in `T`, which looks odd but is correct. The `Expression<Func<T, bool>>` argument must match the declared parameter type exactly, or the detour will not find the method. The other moles in this set also need a look. The `FilesBlobContainer` mole is being re-pointed at `AzureToolkit.FilesBlobContainer` in the same change, and any other generated setter that calls `UnCurry()` without type arguments probably has the same problem.

A test should build a mole on an `AzureEntityTable<T>` instance and set `AddIEnumerableOfT`, `GetExpressionOfFuncOfTBoolean` and the `Query` getter mole. It should then check that calls on that instance reach the test's delegates, and that a second, unmoled instance is not redirected. One of the non-public moles, such as `BuildObjectRowsObject`, should be exercised too, reached through a public call like `Add` that invokes it. That confirms the non-public registration still matches by name and parameter type.